Several minigames go wrong when the hint/skip button is used after the player has already made some progress, and the Gate puzzle has a lock bug of its own. A Gate loop reports itself unlocked as soon as any one body leaves it, even while a second snake body is still inside. The snake slide sound can keep playing after the player lets go mid-slide. The Egg, Face, Flute, Piano and Crown hints need to behave after partial play: finish exactly once, ignore later clicks, solve from the current state and not log the minigame start a second time. These paths need regression tests.

The one concrete bug I can pin down is in GateLoop. On an exit by anything named "Body" or "Mask" it decrements LockedCount and then always calls Controller.UpdateLocks(ID, false). The counter is kept but never consulted. So if two snake bodies overlap loop 3 and one slides out, the controller hears "unlocked" while the other body still sits there. The fix is to report LockedCount > 0 instead of a bare false. I could instead call UpdateLocks only when the count reaches zero. But passing the boolean every time is simpler and idempotent, and it keeps enter and exit symmetric. One thing still needs a look: a stray exit without a matching enter could push the count below zero. In that case the loop would just read as unlocked, which is acceptable.

To prove the Gate fix, I build a third snake, SnakeC, under the Gate controller. Its Body lies inside loop 3. It has an AudioSource and a SnakePiece with XLock set and the same mask as the others. I then slide the pieces that would normally open the gate. Snake A should still move to x = 100, but the puzzle must not be done while C's body holds loop 3. Once C slides down out of the loop, the puzzle should be done. With the old exit handler, the first exit from loop 3 would already have cleared the lock.

The second Gate test covers audio. I give P[1]'s AudioSource a clip and drag it in five steps from y 62 to 162. After a second of idle time the piece should sit at 162 and the source should not be playing. If it still plays, the stop call on release is probably missing or sits only on the path where the slide reaches its end. I'll check SnakePiece's release handling for that.

The hint tests target partial progress, which is where skip logic most often assumes a fresh board. For Egg, I place two eggs with the claw, then press the hint. The puzzle must finish, the completion probe must hit exactly once, "### End Minigame" must appear once, and SkippableLockout must be cleared. That catches a skip that completes again after the last natural egg lands. For Face, I click one piece, press the hint, and then click two pieces, including the first one again. The hit count must stay at 1, so input after the skip is ignored. For Flute, I run a few Hanoi moves and drags so the pieces are spread across poles, then hint. Every piece must end at x = 90, so the skip has to work from the current pole layout rather than replaying a fixed script. The matching controller fixes probably live in files I still need to open.

Other tests share the same concern. The shared skip test now asserts a single "### Start Minigame" log, so a skip must not re-enter the minigame's start. The Piano scene helper gains an optional key list so I can set a tune with repeated keys, 1, 2, 1, 2. After two keys and a hint, CountState should read 4 and the puzzle should be complete. The Crown test checks that HintStatus.RegisteredHintUser stays null during the skip and that the start is logged once.

Each test also asserts that Host.Errors is empty. A skip that throws halfway through would otherwise look like a pass, as long as the done flag happened to be set.